The pages' open-ended date ranges still stop at 2020, so "All", unset or fallback ranges miss anything dated after then. Those ranges should run far enough ahead, to 1 Jan 2099, that current and future records show up again.

In MultiPurposeAJAXFunctions, GETDATES builds its end date from a fixed 2020 date in three places. The first is the default when no end date applies. The second is the "ALL" case. The third is a later branch that uses 31/12/2020 after setting the from date to the session's gd_FromDate. That branch is probably where a range the code does not recognise lands, and where a fiscal quarter lands once the fiscal year began over a year ago. The expense log's empty custom period, and the placeholder end dates on the project and client edit pages, hard-code the same year. Now that 2020 is past, each of these cuts off recent data. I will move every one of them to 1 Jan 2099. The stray 31 December also becomes 1 January, so all paths return one end date.

I keep a fixed far-off date rather than one computed from today or DateTime.MaxValue. These values end up in text boxes and in SQL strings through MakeUSDATE, and a plain year avoids format surprises. The test logs in and sets gd_FromDate to 1970, as the log-in leaves it. It sets gs_CoFYBeginDate to two years back. It then checks that the GETDATES output ends with "###" and the 2099 short date for value "All", for no value, and for "This Fiscal Quarter".